Several modes go wrong on large files, meaning those read from disk rather than from the text box. A regex split with only one heading loses or repeats text once the file is longer than one read round, because each long tail is written out and then overwritten. Extract works on the file's path instead of its text. A batch that ends on a large file can leave the next run treating the box as a path. The tests should cover all three, so these data-losing cases stay fixed and a repeated batch into the same folder keeps working.

The large-file test builds about 5 MiB of numbered lines, writes it to disk and checks the preview and the line split into two parts. That size never reaches the part of the regex split that handles a long tail. Per the comment there, one round reads 10 Mi chars. If the tail after the last heading is longer than 1 MiB, all of it except the last 1 MiB is written out at once. Then iFile is not advanced and iStart is not moved. The final write goes to the same getsavefname name, which is deleted first, and starts again from the old iStart. So the earlier part is replaced and text repeats. The fix advances iFile and sets iStart to tmp.Length minus presize. The carried 1 MiB then opens the next part, including when that part is the last one.

To pin this down, I grow the text past 11 Mi chars, so at least one long tail is written mid-way. I keep the loop running until the line count is even, because the existing assertion expects two full line-split parts and no empty third one. Then I clear the save folder and run mode 4 with "第000000行", which matches only the first line, so the whole file is one chapter. Concatenating the part files in path order must give back the text. I compare with all CR and LF removed, because the split code may add or drop line endings at part joins. The check is about text being neither lost nor doubled.

Extract has its own large-file bug. When bfile is set, inputString is the path, but the extract routine splits it as if it were text. It should read the file with GetEncodingOfFile when bfile is true. The same routine reads toolStripTextBox1.Text from the worker thread, so that read goes through Invoke. The test helper now sets Control.CheckForIllegalCrossThreadCalls and forces a handle in NewForm, so cross-thread access throws as it does under a debugger. Message boxes shown by the worker are closed through Invoke. In the test I run mode 5 with "第000001行". The box should end with the file path, "  000002 \t", and that line. Matching the path and line number shows the file's text was searched.

In toolStripButton2_Click, an editable box now also clears bfile. A batch that ended on a large file would otherwise leave the next single run treating the box text as a path. A cancelled replace dialog now returns before dowork, which means askreplace has to report whether it was confirmed. That still needs a look in its body.

For batch I extend the Batch helper with an optional large text, written as big.txt. It runs the worker twice into the same save folder, because leftovers from a first run, such as existing result files, are a likely place for a second run to break. It then deletes both folders so the 10 MiB files do not pile up. The result string still joins Ui.Parts, and big.txt sorts first.

For the replace test, I use 10 MiB of 'a', which the comment says is read from disk. I expect it back as all 'x' under big.txt, ahead of the existing one.txt and two.txt results. This checks that a batch replace on a disk-read file writes the replaced content under its source name, and that running twice changes nothing.